The receipt fiscalization handler reads the fiscal service's reply into misleading variables. The JIR is taken from the second field, and the first field is treated as an error code, though the reply probably carries the JIR first and the protective code second. The parameter name `s1` and some unused `using` aliases also obscure the code. The code should name things for what they are, so later work on the JIR and protective code builds on the right values.

Today `Fiskaliziraj(string s1)` copies `s1` into a local `brojracuna` and uses `s1` again in the "Nije nađen račun br" message. I can make `brojracuna` the parameter itself and drop the copy; the message text stays the same. After `FiskalnaKlasa.FiskalniRacun` returns, the reply is split on ';'. `jir` is read from index 1 and `kodGreske` from index 0. As far as I can tell, the reply is the JIR followed by the protective code (ZKI), so the names are swapped and "error code" is wrong. I need to confirm the return format inside `FiskalniRacun` before relying on this. I'll read the JIR from index 0 and call index 1 `zastKod`.

Neither variable is used later in that try block, so runtime behaviour doesn't change. The point is that whoever stores or prints the JIR next gets the correct field. A reply with fewer than two parts still throws on index 1 and lands in the existing catch, and I'm leaving that as it is. The `DDW` and `CER` aliases are unused here and in `FrmRacuniPregled`, so I'll remove them from both files. A test should check, against a known reply string, that the JIR comes from the first field and the protective code from the second.